In the log viewer web control, the "Show Method Info" checkbox and the minimum-severity dropdown do not show the control's current settings when they are built. The checkbox always starts unchecked and the dropdown always starts on its first entry. Users cannot see which filters are really in effect. Both controls should start out reflecting the control's actual ShowMethodInfo and MinSeverity values.

When the child controls are created, chkShowMethodInfo gets an ID, text, a CheckedChanged handler and AutoPostBack, but nothing sets its Checked state. cboMinSeverity is filled with one item per LogMessageSeverity value, and SelectedIndex is fixed to 0. So both always show their defaults, whatever this.ShowMethodInfo and this.MinSeverity are. That misleads users, and on postback the checkbox and dropdown can disagree with the filter the control is actually using.

I'll set Checked from ShowMethodInfo. For the dropdown I'll keep SelectedIndex = 0 as the fallback. Then I look up the item whose value equals MinSeverity.ToString(), since each item's value is the enum's ToString(). I select that item only if it exists, because setting SelectedValue to a value not in the list would throw. A test should construct the control with a non-default severity and with ShowMethodInfo true, and check that both controls show those values.